The method on the parsed token list that formula functions call to read their next argument has a name that says nothing about what it does. Code that pulls successive arguments is hard to read and review. The call should read as what it does: evaluate the next argument.

Every function evaluator here gets its arguments by repeatedly calling OffsetPolygons on the token list. In this file it reads the degrees of freedom, checked as an integer from 1 to 10^10, and then x. That name suggests geometry, not argument evaluation, so readers have to learn that each call evaluates and consumes one argument in order. One evaluator carries a comment warning that reordering the reads changes which value goes where. The fix is a plain rename to EvaluateNext at every call site. A wrapper or alias would leave two names for the same thing.

Behaviour must not change. The order of reads, the early return on a TFlxFormulaErrorValue, and the range and sign checks all stay as they are. The rename touches many evaluators and the method declaration, so every caller must be updated for the build to succeed. Any project-wide search for the old name still needs a look. Existing function tests, especially ones that pass error values or out-of-range degrees of freedom, should give identical results.